Trap definitions load wrong AttackSpeed and WeaponSize values on machines whose regional settings use a comma as the decimal separator. A value like "1.5" in the XML is misread or silently ignored. Trap stats must load the same way regardless of the player's locale.

The reader walks the XML nodes of a trap definition and, for AttackSpeed and WeaponSize, calls float.TryParse with only the text and an out parameter. That overload uses the current thread culture. Under a culture such as German or French, "1.5" either parses as something unintended or fails. When it fails, the assignment is skipped and the trap keeps its default silently. The data files are authored with a dot, so parsing has to be culture-independent.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls, which needs a System.Globalization import. NumberStyles.Float still accepts leading and trailing whitespace, a sign and exponents, but not thousands separators, which these fields shouldn't contain. I prefer this to changing the thread culture globally, which would affect UI formatting. Other numeric parses in this reader, and in sibling readers, probably need the same treatment and still need a look. A test should set the current culture to one that uses a comma decimal, such as de-DE, load a trap with "1.5", and confirm that AttackSpeed is 1.5.